Registering a new forum member through this data layer currently fails. Both inserts, the one into bt_Members and the one into bt_memberprofiles, name more columns than they supply values for, so SQL Server rejects them. No account or profile row is ever created. New members should be stored correctly: an empty verification string, and creation and edit timestamps both set to the registration time.

The bt_Members insert lists eleven columns: DntUsername, DntPassword, Per_Page, Topic_Order, Re_Order, UserJF, Verifystr, CreateDate, EditDate, Email and UserGroupID. The VALUES clause supplies only ten. After the literal 0 for UserJF it goes straight to the two timestamps, so nothing lines up with Verifystr and every later value is off by one. The profile insert has the same fault. It names UserID, Activation, CreateDate, EditDate and IsTwo, but passes only four values, and there is no EditDate. Either insert fails with a column/value count mismatch. The profile insert also depends on GetBbsUser finding the row the first insert should have written, so both have to be fixed together.

The smallest fix that matches the existing style is to add the missing values in place. For Verifystr I supply an empty string literal rather than NULL, because the column is probably non-nullable and nothing meaningful exists yet at registration. For EditDate in the profile row I reuse the same Utils.ConvertDateTimeInt(DateTime.Now) expression used for CreateDate. The timestamps are still computed by separate calls, so they could differ by a second across a boundary. Capturing the value once would be tidier, but that is optional. A test should register a user and then check three things: the bt_Members row exists with an empty Verifystr and the right Email and UserGroupID, a matching bt_memberprofiles row exists with Activation 1, and both timestamps are set.